The desktop test suite repeats the same JSON parsing of the preferences answer in several test classes, and it builds the app folder path in more than one place. Tidy the tests so this is defined once, and give the release-seen test a name matching what it checks.

ServiceTests and PreferencesTests each create a JavaScriptSerializer and deserialize the /desktop/preferences body into a Dictionary<string, object>. ProgramFixture.Preference does the same with the file on disk. That means ServiceTests and PreferencesTests each pull in System.Web.Script.Serialization and System.Collections.Generic just for one line. I'll put a static Json helper on ProgramFixture and have Preference and both test classes call it, which lets me drop those usings from the test files. AppFolder is also built twice: once as an instance field and once inline in the thread that calls TelnoDex.Run. Making it static and using it in both places keeps the two from drifting apart. ProgramTests then reads ProgramFixture.AppFolder instead of program.AppFolder. I'll drop any using that is no longer needed there too, including one that looks like System.

NewerReleaseIsAnnouncedOnce only waits until program.Preference("releaseSeen") equals "1.4.0". It does not check how many times anything is announced. So I'll rename it NewerReleaseIsRecordedAsSeen. None of this changes behaviour, so the existing assertions, such as notifications being true and the integration token header, should pass as they do now.